Several names in the main form and the code around it no longer say what they hold, which makes the scan routing and the database-maintenance paths hard to follow. A field for the active scan-target text box is named as if it were a check box. The field for the waybill verification form still uses the old "check" name. Results are held in a variable called dh, and a DbManager method name is misspelt. Related code has counters that hold something other than their names suggest. I want these names to match what they mean, with no change to behaviour or log output.

In the main form, the field that decides where scanner data goes is called EnteredCheckBox, but it is a TextBox. txt_Enter sets it from the sender, SetupControlsForScan sets it to txtScan, and the menu switch clears it to null. ScannerData compares it against txtScan and txtSelectedPallet. The field is typed frmVerifyWaybill but named m_frm_CheckWaybill. ChildForm_Closed uses it to check NeedsRefresh, and the waybill launch path creates and shows it. Anyone reading ScannerData has to stop and work out that a "check box" is actually the focused text field. I'll rename these to EnteredTextBox and m_frm_VerifyWaybill. Every use is in this file, so the rename is mechanical.

The two maintenance handlers store the byte count returned by DbManager.Shrink and DbManager.CleanEveryting in a local named dh, then format it into the "freed" and "released" messages. I'll name that local released, which is what it represents. The misspelt CleanEveryting becomes CleanEverything. That is a real API rename, so DbManager's definition and every other caller must change with it, and I still need to search the project for other call sites. I'm choosing the rename over keeping a misspelt name with a comment. The method is internal to the app and only a rebuild is affected.

The same kind of problem shows up in DbManager. In the aggregation waybill sync, a comment admits that skipped is incremented for every received item. The log call then passes skipped as the "received" argument and deleted, which is never incremented, as the "skipped" argument. I'll introduce a received counter, drop deleted, and pass received, inserted, updated, skipped, removedcount in the order the format string expects. The values logged stay exactly the same: the total received, then zero skipped. The comment needs to be updated to say skipped is never incremented. Other local names get tidied here too. consitnment becomes consignment, barcode2 inside the stamp loop becomes code, and response2 becomes response. Before renaming response2, I'll confirm no other local named response is in scope in that method. In the stamp uploader, ldused becomes sortedStamps, since the comment explains it is sorted by serial number.

One edge case matters. The XML attribute that is read must stay "consitnment". That string is the wire format the server sends, and changing it would break parsing silently, because the lookup uses ?.Value and would simply return null. Only the C# local changes. Likewise, the Globalizer resource keys and the form's Name property "frmCheckWaybill" stay as they are. The designer-assigned Name is not part of this rename.

The waybill form's designer wires FormClosed, Load and Shown to frmCheckWaybill_* handlers. To match the form class, I'm renaming those handlers to frmVerifyWaybill_*. The designer file and the code-behind must change together, or the build fails. I'll edit the InitializeComponent lines by hand, because the designer would otherwise regenerate them.

Because this is meant to change no behaviour, the checks are mostly structural. The solution must build with no remaining references to the old names. The aggregation sync log line should print the same numbers as before for the same server response. A box parsed from an XML item with a "consitnment" attribute should still carry that consignment. Scanner data should reach OnScan when txtScan is focused and PalletScanned when txtSelectedPallet is focused. Data arriving during a menu switch should still be dropped. Shrink and clean should report the released byte count in their message boxes as before.